When a view over ALV_WhereZusatz is built with a custom prefix, its virtual columns in the DataTable still come out under the default AL_WZ_ prefix. They do not match the view's real columns. Virtual columns should carry the same prefix the view was built with.

AddVirtualColumns walks the virtual-column infos and skips some via a continue. For the rest it calls the view's own AddNewColumn with CViewDefaultPrefix plus the column name. So the configured prefix is ignored, and any view made with a non-default prefix gets its virtual columns under AL_WZ_. Code that looks them up by the view's prefix will not find them. The plain fix is to use PViewPrefix. One catch: PViewPrefix already includes PViewPrefix2, and the view's AddNewColumn would add that part again, doubling the prefix. I will therefore call DataHelper.AddNewColumn directly, which I expect takes the name as given. I still need to confirm that it matches the view override in how it adds the column and sets its type.

The doc comment should say the view's prefix, not the default prefix. A test should build the view with a custom prefix and check that each virtual column is named exactly prefix plus column name, with no doubled segment and the correct type. A second case with the default prefix should give the same names as before.